The options menu has no tested way to change the screen resolution. Players need to pick a resolution from a list (640x360, 1280x720, 1920x1080) in the options menu, and the game should switch to that size. A regression test should cover this.

The options tests cover the quit path through the alert, but nothing checks resolution. The scene builder sets up the options panel with a language dropdown. It probably also needs a resolution dropdown wired to OptionsMenu.resDropdown, with the options in a fixed order, so that the test can select entries by index. How OptionsMenu applies the choice needs a look. The resize may not be instant, so the test waits briefly before reading Screen.width and Screen.height.

The test should pin down two things. First, the exact option labels and their order, read from OptionsMenu.controller.resDropdown.options. Second, that picking index 2 and then index 1 gives 1920x1080 and then 1280x720. Setting two different values in a row catches a handler that only fires once. It also catches one that ignores the selected index. I drive the dropdown with the scene's "text" command instead of calling a setter directly, so the UI event path is exercised.